Reading property data out of repository compound files only works where Windows COM structured storage is available, and the storage and stream objects are not reliably closed afterward. Reads should work wherever the program runs and leave no file held open.

Right now this reader calls Marshal.ReleaseComObject on DEFAULT_PROP_DATA_STREAM and rootPropertyStorage. It does so once early, right after the stream is copied into memory, and again in the finally block for anything still non-null. That only makes sense while both are runtime-callable wrappers over ole32 objects. Structured storage is moving onto a managed compound-file reader. There a storage keeps its FileStream open, with the sharing its STGM flags asked for, until it is released. Those objects are probably not COM wrappers. Marshal.ReleaseComObject would then likely throw on them, and it would not close the file either. So I route every release through the same Ole32API class that opened the storage. It can close the underlying file and stay correct whatever backs it.

I keep the order: stream first, then the storage in the early release, and storage first, then the stream in the finally block. I keep setting each reference to null after the early release, so the finally block does not release it a second time. The other release sites need the same switch: the lock storage map, the snapshot reader, and the out-to-ref calls. A test should read a file and then open it exclusively, and it should force an exception mid-read to check that the finally path releases each object exactly once.